The test base class lacks support for the new SDK, ads-tester and store scene tests. Its Find helper only reaches active objects. Also, SDK environment variables such as the cohort setting leak from one test into the next. Disposal fails when the data folder is already gone. Each test should start clean and tear down reliably.

Today the Scene base class's Find goes through GameObject.Find. That call only returns active objects, so tests cannot reach an inactive panel or an inactive badge. The new store and HUD tests need to check that kind of element. Host already offers a Find that tests call directly, and Host.Show is already what Show uses. I'll route the generic Find through Host.Find as well, so every lookup follows the same path rules. That probably includes the indexed "(Clone)[1]" names. How Host.Find treats missing paths still needs a look.

Dispose currently resets the Engine and deletes dataPath without checks. The SDK tests set DALMEVAN_COHORT, and the others (GDPR_APPLICABLE, CROSSPROMO_GAME, NO_FILL) are probably set the same way. These are process-wide and would leak into the next test, so I'll clear all four to null in Dispose. I'll also only delete dataPath if it exists, since a test may never create it. A test should pin that the cohort shows "B" only when the variable is set.